Monsters taken from the pool by the repeating spawner do not reliably start at the spawner's position. Sometimes they snap back to wherever they were when they were last used. Every pooled monster should start exactly at the spawner, so waves appear in the right place.

Right now the spawner gets a monster from ObjectPoolManager.CallMonster and copies the spawner's rotation onto it. It then turns on the NavMeshAgent and calls Warp with the spawner's position. When the agent becomes enabled on a recycled object, it probably takes its position from the transform as it is at that moment, which is the old spot. The agent then seems to move the body there again despite the Warp, so the monster appears back where it was.

I plan to switch the agent off first, set the transform position directly, and then switch the agent on. That way it starts from the new position without a Warp. Setting the position without disabling the agent would not help, because the agent overrides the transform. I still need to check whether other spawners that use the pool have the same pattern. A test should spawn a recycled monster that was left far away and check that both the transform and the agent start at the spawner, and that they stay there after the next frame.